In the GaussianSplat asset's loading code, several locals have meaningless names: `nullable`, `nullable1`, `nullable2` and `nullable3` in the variant-format branches, and `num` in the LZ4 decompression loop. Because of this, you have to trace each value back to learn what it means. One example is that `num` is really the count of bytes still to read, and the write offset is computed from it. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same. This matches the naming cleanup happening in the audio and haptics components.

In the variant branch of the loader, `Elements.Assets.GaussianSplatVariantDescriptor.FromIdentifier` decodes the file variant, and the code then checks which of PositionFormat, RotationFormat, ScaleFormat or ColorFormat is set. One `GaussianVectorFormat?` local, `nullable`, is reused for both the position case and the scale case. `nullable1` holds the rotation format. In the color branch, `nullable2` and `nullable3` both read `variantDescriptor.ColorFormat`. The first supplies `localColorsFormat`. The second is compared against `GaussianColorFormat.Texture` to decide between creating a `Texture2D` and using a raw buffer. In the LZ4 path, `num` starts at `size` and counts down as chunks are read. The loop copies `buffer` into `span` at offset `size - num` and throws `EndOfStreamException` when a read returns zero.

The code is correct. The problem is that the names hide its intent, which makes the copy offset and the texture check harder to check by eye. The fix is a rename only. `nullable` becomes `vectorFormat`, because it really does hold a vector format in both the position and scale branches, so one name fits both uses. `nullable1` becomes `rotationFormat`. `nullable2` becomes `colorFormat`. `nullable3` becomes `requestedColorFormat`, since it is the value tested against Texture. `num` becomes `bytesRemaining`. The comment that mentions `size - num` must be updated too, or it will point at a name that no longer exists.

I also considered a few structural changes: dropping the duplicate ColorFormat read and reusing `colorFormat` in the comparison, splitting `vectorFormat` into separate position and scale locals, or replacing the nullable round-trips with `.Value` directly. Each of these is a small logic change that a reviewer would need to reason about. Keeping the change to a pure rename keeps it trivially reviewable and consistent with the parallel renames in MultiAudioClipPlayer, LocalAudioDeviceStream and the haptics builder. A later pass can do any simplification.

To avoid unintended changes, I need to confirm that none of the new names clash with existing locals or fields in the enclosing method. `vectorFormat`, `colorFormat` and `bytesRemaining` should each be checked against the surrounding scope, and the unchanged local `gaussianColorFormat` must not be confused with `colorFormat`. Every occurrence has to move together: the `while` condition, the `MathX.Min` argument, the slice offset and the decrement all use `bytesRemaining`, and the `GetValueOrDefault` comparison uses `requestedColorFormat`. Nothing outside these method bodies refers to locals, so no other file needs to change because of this.

Since behaviour must not change, tests should pin down what already happens. Loading a variant that has each format set should map the same section sizes. A Texture color variant should still produce a `Texture2D`, and other color formats should still fill a buffer. An LZ4 section larger than `buffer.Length` should decompress across several reads into the correct offsets. A truncated stream should still throw with the message "Unexpected end of LZ4 stream".